The mirroring engines contain misspelled local variable names. The string built and sent to slave accounts in the order-creation paths is called "commad", and in another engine the order fetched from the master account's storage is called "recevedOrder". Both typos make the code harder to read and search, and they look careless to anyone maintaining the copy logic. I want these identifiers spelled correctly in every place they occur. Nothing else should change: the message sent to the slave EA, and the way orders are looked up and compared, must stay exactly as they are now.

There are two places in this engine that build an order-creation command for a slave account. One handles a live execution event and the other creates an order from an existing master order. Each builds a comma-separated string holding the account number, the "create" verb, the symbol, the order type, the side, the volume, the max deviation, the mapped SL and TP, the order id and the position id. For pending orders, meaning `IsPending()` on the event or `!order.IsPosition` on a stored order, it appends the price and, if there is one, an expiry time in the `yyyy.MM.dd HH:mm` format. The finished string goes to `SendMessage`. In both places the local is named `commad`, which is a typo.

The fix is a plain rename to `command`. It covers the declaration, every `+=` append, and the argument to `SendMessage`. I rename each use by hand instead of restructuring the string building, for example moving it into a shared helper. The two paths are close but not the same: one reads from `executionEvent.Order` through getters like `GetPrice()` and `GetExpiryTime()`, and the other reads properties like `order.Price` and `order.ExpiryTime` directly. Merging them would be a behavioural refactor, and that is not in scope here. The interpolated content and the append order stay exactly as they are, because the slave EA parses these fields by position.

The same kind of typo exists in a sibling engine. There `recevedOrder` is the out variable from `_masterAccount.Orders.TryGetValue(executionEvent.Order.PositionId, ...)`, and its `Volume` is compared with `executionEvent.Order.GetVolume()`. That name appears in two methods, and I rename it to `receivedOrder` in both so the spelling is consistent across the codebase. All of these are locals, so no public surface, serialization or reflection depends on the names. The compiler will flag any use I miss. The misspelled "itteration" in the comments could be fixed too, but I leave those comments as they are.

No new test is strictly needed, because the behaviour is unchanged. If there is coverage of the command format, it should keep checking the exact comma-separated output for a market order, and for pending orders with and without an expiry, and it should pass unchanged.